The result view models build their displacement and force summaries from concrete result objects. A single member or plate uses one constructor overload, and a set of members uses another. The summary types are being reworked to take any collection of result interfaces plus a caller-supplied way to name each entry. The view models must follow. Each summary should keep labelling its entries by member name, or by plate name for plates, so the displayed results stay the same.

Right now UIMemberDisplacement and UIMemberForce pass one result straight into MemberDisplacementSummary and MemberForceSummary. UIMemberResult passes its IEnumerable<MemberResult> into the same types through what is probably a collection overload. UIPlateResult hands a single PlateResult to PlateGlobalForceSummary. The summary types now expect a sequence of IMemberResult or IPlateResult and a selector that names each item. The old single-object forms are probably going away, so every call site here has to change.

For the single-result cases, I wrap the result in a one-element IMemberResult or IPlateResult array. I prefer that to keeping a convenience overload, because it leaves the summaries with one entry point. The selector is r => r.MemberName for members and r => r.Plate.Name for plates, so the labels should match what the summaries probably derived themselves before. A few things still need a look. The multi-member path passes IEnumerable<MemberResult> where IEnumerable<IMemberResult> is expected, which depends on covariance and on MemberResult implementing IMemberResult. For the plate selector, r.Plate must not be null. The plate displacement range still comes from result.GetRange(PlateDisplacement.GlobalZ), which is unaffected. A test should confirm that single-member, multi-member and single-plate summaries carry the expected names and produce the same values as before.